The transport library's public surface and internals carry misspelled and vague names. The connect and disconnect delegate types are spelled "Hanlder", the terminal filter method on the client socket is spelled "IsSuppoortTerminal", and `Listen` takes its protocol as a parameter called `value`. Several locals are just `str` or `theSockId`, although the latter holds a packet rather than an id. These names make the code harder to read, search and call correctly. I want them corrected and made descriptive, with no change to how connections, receives, errors or keep-alives behave.

The server class declares delegate types `OnClientConnectedHanlder` and `OnClientDisconnectedHanlder` next to correctly spelled ones such as `OnRawDataReceivedHandler` and `OnTransportErrorHandler`. Its events are typed with the misspelled names. `Listen(string ip, int port, ProtocolType value, IPAddress multicastIp)` uses `value` only to choose between a TCP stream socket and a UDP datagram socket. In a C# class, `value` reads like a property setter's implicit parameter, and it says nothing about what it holds. In `OnDataReceived`, the async state is cast to `SocketPacket` and stored in `theSockId`, which suggests an identifier rather than the packet carrying the socket, buffer and UDP endpoint.

None of this is a functional bug. The need is clarity and consistency, so every rename has to leave behaviour exactly as it is. The parameter becomes `protocolType`. The lowercase spelling also keeps it visually distinct from the `ProtocolType` enum and from the `ProtocolType` member that `OnDataReceived` compares against. The local becomes `theSocPkt`, which matches its type. The delegate types lose the transposed letters so all four handler types end in `Handler`.

I rename in place and add no compatibility aliases. Keeping the old misspelled delegate types or an obsolete forwarding `IsSuppoortTerminal` would keep the typos around indefinitely, which defeats the purpose. The cost is that callers which name these types or that method explicitly must be updated. That matters for anyone constructing the delegate by name or calling the terminal filter directly. Subscribers that attach with a method group or lambda via `+=` are unaffected, because they never write the delegate type. Callers passing `Listen` arguments by name (`value:`) would break. That is probably rare, but I still need to search the project for it.

The related files need the same treatment. `IsSuppoortTerminal` becomes `IsSupportTerminal`, and its caller in the sender's dispatch loop has to change with it. The `OnSendErrorHandler` parameter and the two error-text locals go from `str` to `message`. The keep-alive template local becomes `keepAliveFormat`. The thread name formatting drops an explicit `IpAddress.ToString()`, because `string.Format` already formats the argument. That rests on `IpAddress` being non-null there. It is probably always set before the thread starts, but I want to confirm it, because a null would stop throwing and format as empty.

The main edge case is completeness inside `OnDataReceived`. The packet variable is declared before the `try` and used again in the exception handlers. Those handlers cover the TCP disconnect path that raises `OnClientDisconnected`, removes the socket from `m_workerSocketMap` under the lock and closes it, plus the UDP path that re-posts `WaitForData`. Every one of those uses must be renamed, or the build fails. A half-rename cannot silently change behaviour, since the compiler catches it. The keep-alive format string and its `{0:s}.{1:D3}` placeholders stay untouched. Only the variable name holding it changes.

Testing should pin down that nothing moved. A TCP listen, connect, send and disconnect cycle should still raise connected, raw-data and disconnected events in order, and leave the worker map without the closed socket. A UDP listen should keep receiving after an empty datagram. `Listen` should still pick stream versus datagram sockets from the protocol argument. `IsSupportTerminal` should return true for a listed terminal and for the send-to-all case. The keep-alive text should still render with the sortable date and zero-padded milliseconds. Beyond that, a full build of every consumer is the real check for the renamed public names.